The operation result code no longer builds against the updated result and query infrastructure. Result-type filters in the query criteria now expect a query constraint instead of a bare string. Output files such as the pressure-balance file, the setup input file and auxiliary files should now reach each stream through its single queue of added output files. Profile values are recorded under a different method name. The class needs to be brought in line so results, profiles and output files keep loading exactly as before, and so subclasses get their own stream type back when they list streams.

OperationResult<T> builds three static ResultAccessor.QueryCriteria objects for node, profile and output-file results by assigning a ResultTypeConstants string straight to ResultType. The profile path does the same, building a criteria object with a string ResultType next to a Name that is already a QueryConstraint<string> over the profile keys. The criteria type now wants a QueryConstraint<string> for ResultType as well, which is the same shape Name already uses. So every one of these has to wrap its constant in new QueryConstraint<string>(...). The filtering should stay the same: each criteria still asks for exactly one result type, and the profile query still sets Top to the number of keys unless ignoreTop is set.

The output-file handling loops over GetStreams() and, by file name, calls SetBrPressBal, SetSetupIn or SetAuxiliaryFile on each stream. OperationResultStream now probably exposes one entry point, AddToOutputFilesAddedQueue, and each stream sorts out what the file is on its own side. I'll route all three branches to that call with the same new ResultFile(dataItem). I'm keeping the three-way branch on dataItem.Name rather than merging it. The IsAuxilaryOutputFile check and the setup-in name comparison still decide whether a file gets queued at all, so names that match none of the branches still go nowhere. Merging the branches would be a separate cleanup, and I don't want to change which names are accepted.

GetStreams currently hands back IEnumerable<OperationResultStream>. That forces every caller in a subclass to cast back to T even though the class is generic over the stream type. I'll change it to return IEnumerable<T> by adding Cast<T>() before ToList(). The list is still built inside the streamLock and copied, so callers still iterate a snapshot and not the live pool plus active streams. Cast<T> throws if anything in the pool or in activeStreams is not a T. Streams are probably only made through new T(), but that is worth a quick check where the pool is filled. The loops in this file still carry a redundant (OperationResultStream) cast. It is harmless, and I'll leave it alone for now.

In the profile-building loop, each array dimension with DoubleValues or StringValues goes to profile.AddVariable. The profile type now names that operation AddValue, so both calls move over. The null checks and the order, doubles first and then strings, stay as they are, and ProcessProfileVariable still supplies the key. This matches the same move elsewhere, where curve points and cases switch to AddValue or AddScalarValue.

Other result classes need the same ResultType wrapping, and some need a using for the namespace that holds QueryConstraint. The task-execution query for ESP design, which wraps Study, Type and ConfigurationReference, belongs to the same change, and so does a tabular data item call that drops its named arguments. Subclasses of OperationResult<T> that call GetStreams() and cast the items can drop those casts, though it isn't required. Anything still calling the three old stream setters needs a look.

A test should check that each static criteria object still selects only its one result type. It should check that the profile query, with and without ignoreTop, still returns the requested keys, and sets Top only when ignoreTop is false. For output files, it should feed a pressure-balance file, a setup-in file, an auxiliary file and an unrelated name, then assert that every pooled and active stream queues the first three and nothing for the last. A profile with double and string dimensions should end up holding both sets of values.